In the write page model, a few spots carry small readability problems. A temporary readerName variable exists only to copy a preference into _readerName. The NotEnoughUserMemory case binds its pattern variable to the unclear name op. Behaviour must not change; the aim is code that is clearer to read and maintain.

When the page appears, the code reads Preferences.Get("ReaderName", "") into a local readerName and then copies it into _readerName. The local has no other use. The comment below it explains that this copy serves OnReadersCountChanged and is refreshed only at appearance, so it belongs with the field itself. Assigning the preference straight to _readerName keeps the same value and the same timing while dropping one name to follow. In the write-result switch, case NotEnoughUserMemory op calls the match op, which tells a reader nothing about what it holds. I'm renaming it to notEnoughUserMemory so the MemorySize interpolation reads plainly. The notification text stays the same.

Both edits are purely local. No signatures change, so other code needs no updates. This file is being tidied alongside similar cleanups elsewhere: the settings version string is inlined, and BuildLoadPhoneNumberRecordView is renamed to BuildLoadRecordView, since it builds views for every record type. There is no new behaviour for a test to pin down. It is enough to check that the project still builds and that the insufficient-memory notification still shows the reported MemorySize value.